Simply opening screens and closing them again marks the data as changed. When the user then quits, the app asks whether to save, even though nothing was edited. The modified state should become true only when a value actually changes. Opening, tabbing through and closing screens such as 基本情報, 社員情報 and 支払毎入力 should leave the data unmodified, so quitting asks no question.

Today the data manager sets Modified from every ColumnChanged event. Any write counts, even one that rewrites the same value. On top of that, the cell-commit path in the form code sets D.Modified = true itself whenever it writes a cell. When a screen opens it creates its item rows and writes initial values, and tabbing through fields commits cells. So a session that only opens and closes screens ends with Modified true, and 終了 raises a save prompt. I'll switch the table hook to ColumnChanging and compare the current value with the proposed one, so that rewriting an equal value no longer counts as a change. Then I can drop the explicit D.Modified = true in the cell commit, because real changes already reach the data manager through the table events. Rows that a screen creates on open still fire TableNewRow. MDIFormShow will save the flag before it creates a form and put it back afterwards, but only when the form is new. Just bringing an already-open form to the front shouldn't touch the flag.

Tests need to check both directions. The year-end test resets Modified, types a new value, and asserts that Modified becomes true, so real edits are still caught. A new test opens KKIHON, KSYAIN and GOTRAN, sends two tabs into each, and closes them all. It then asserts that Modified is false, that 終了 shows no message, and that the main form is disposed.